The grid row-update code that bumps a line's quantity and recalculates tax is hard to read and easy to get wrong. A variable called `percentagetwo` actually holds the item rate from column 5. A variable called `percentage` holds the line total from column 6 and is never used. A comment has to explain the mismatch. The receipt-printing code has the same kind of problem: a pen named as dashed draws solid rules. I want names that say what the values are, with the dead read gone, and billing and printing output left exactly as they are now.

In both places that rewrite a cart row, the code reads several cells up front. It reads column 6 into `percentage` and column 5 into `percentagetwo`, both through `Convert.ToDouble`. `percentagetwo` is the unit rate. In the "Exclude" branch it is multiplied by the quantity `numss` to get `wowz`. Every `SetValues` call also writes it straight back into the sixth slot, so the rate column keeps its value. `percentage` is never referenced after it is assigned. In the first method a comment admits the names are backwards. The second method has no such comment, so a reader there has nothing to correct the wrong impression.

The fix is a rename plus a small deletion. I'll call the rate `lineRate`, replace every use in the "Exclude" computation and in all the `SetValues` calls, and drop the `percentage` read in both methods. The apologetic comment then becomes a one-line note saying where the rate comes from. One alternative is to keep the column-6 read and give it a proper name like a line total, in case someone wants it later. I'd rather not keep a dead local around. The cell is rewritten by `SetValues` anyway, from `cv` or `olp2`, so the old total has no role here. Another alternative is to pull the cell reads into a helper shared by both methods. The two methods are close but not identical: the second one asks for confirmation through `datas == DialogResult.Yes` in some paths. I'll keep this change to naming so it stays easy to review.

Removing the column-6 read is not entirely free of side effects, and I need to think about it. `Convert.ToDouble` returns 0 for null but throws for a non-numeric string or for `DBNull`. Today, a row with a malformed total cell throws before any recalculation happens. After the change, the same row gets recalculated and its total overwritten. That is probably an improvement, but it is a behavior difference on bad data, and I should check how rows get populated to see whether column 6 can ever hold something non-numeric. The column-5 read is unchanged, so a bad rate still fails the same way.

The values written back must not move. The argument order to `SetValues` stays `wi, us, i, numss, img1, <rate>, <total>, img2, content, <tax>, "", note, prate, <per-unit tax>`. Only the identifier in the sixth position changes. The type is still `double`, and the `Convert.ToDecimal(lineRate)` conversion in the "Exclude" path behaves exactly like the old `Convert.ToDecimal(percentagetwo)`. Rounding via `Math.Round` and the "0.00" formats are untouched.

The same clarity problem shows up in three printing routines. There, a pen named `dashedPen` is explicitly set to `DashStyle.Solid` and draws 6-pixel-wide rules. I'll rename it to `rulePen` in each routine, update every `DrawLine` call, and reword the comment that currently says the pen is solid "despite its name". Width, colour, dash style and coordinates all stay the same, so printed receipts and KOTs should look identical.

For tests, I want to pin down the row recalculation in both methods, covering "Include" and "Exclude" and both the confirmed and unconfirmed paths. For a given rate, quantity and GST percentage, column 5 should still hold the rate, column 6 the rounded total, and the tax and per-unit tax columns should match the values produced before the rename. Adding a case where column 6 holds a non-numeric value would document the new tolerance. For printing, comparing a rendered bitmap before and after is probably enough to show the output is unchanged.